Binding an NGUI label to a localization catalog entry leaves the label showing its original text. It should switch to the active locale's entry at once, the way bound Unity UI Text elements already do. Otherwise players see untranslated labels until something else refreshes them.

When `IceLocalizedLabel` is set up with a target label, table, key and fallback, it looks up the localized string with `IceLocalization.Get` and stores it in `last`. It never writes that string to `label.text`. The label keeps showing "维修" until some later update. The font choice from `IceLocalization.FontFor(label.text)` is also based on the old text rather than the translation. The simplest fix is to assign `last` to `label.text` right after the lookup and before the font is picked. That way the font matches the string that is actually displayed. It also means `last` and the label agree from the start, which is probably what later locale-change handling compares against when deciding whether a label was edited by hand.

The existing localization test covers Unity Text binding, locale switching, and leaving manually edited text alone. I'll extend it with a `UILabel` that starts with "维修" and is bound to `ui`/`Preparation_Repair`. The test should assert that the label shows "Repair Gear" immediately after the bind and "Reparar equipo" after switching to `es`. Then it destroys the label's GameObject, like the other test objects.